In the fishing tutorial setup, the single hand step that points just below the correct answer is held in a variable named `t1`. The name says nothing about its purpose. The step should carry a descriptive name so the tutorial sequence reads clearly and is easier to maintain.

The method builds a queue of `TutorialHandClass` steps for `TutorialHandController.Instance`. The one step sits at `rightAnsPos` nudged down by 0.2 units, with both a click animation and a wait for a click. It is enqueued and passed to `AnimateHandToPositions` with `true`. All of that is fine. The only trouble is the name `t1`, which hides what the step does. I rename it to `tapOnAnswer` to match its intent: showing the player where to tap the right answer.

This is purely a local rename inside the method, so behaviour stays exactly the same. The position offset, both flags, the enqueue call and the animate call are untouched. I keep the existing `postition` field spelling because it belongs to `TutorialHandClass`, and fixing it would touch other code. Nothing outside this method refers to the local, so nothing else needs changing. No new test is needed beyond checking that the tutorial hand still appears under the right answer and waits for the tap.